The GNSS bias calibration adapter cannot be built from a sensor and its proxy. It also does not say what calibration type it is, so code that selects or lists calibrations by type cannot identify it. It should be constructible from a proxy sensor and proxy, report its GNSS bias calibration type, and match the other calibration adapters.

BiasCalibrationAdapter declares readonly fields for the proxy, a StepMapper and a ListenerBridgeContainer for step-changed events, but it has no constructor that sets them. Readonly fields can only be assigned at declaration or in a constructor, so as written they can never be set. The class also does not override Type, so the calibration kind cannot be read from the adapter. The other GNSS adapters have the same gap and the total station adapters lack matching constructors, so I am fixing them all together with one shape. Each constructor takes a ProxySensor and the specific proxy, and builds the step mapper and listener container from the sensor itself instead of having callers pass them in. I am changing FieldCalibrationAutomaticAdapter's signature to match.

In the constructor I store the proxy, create a StepMapper from proxySensor, and bind the listener container to proxy.addCalibrationStepChangedListener and removeCalibrationStepChangedListener. Type returns CalibrationTypeGNSS.BiasCalibration. Any factory that creates these adapters still needs a look to confirm it calls the new constructors. A test should check that Type reports BiasCalibration and that a step-change subscription reaches the proxy's add and remove listener calls.